When the appliance answers the window procamp query with an error reply, the code tries to read the brightness field anyway. Converting that empty value throws an exception at the caller. The caller should get the appliance's error status back instead.

Right now, when IsSupported_WindowProcamps is OK, the method sends the "Window" command for this Name and index. It then passes Appliance.GetField(commandResult, "Brightness") straight to Convert.ToInt32, and the other fields are converted the same way. An error reply has no Brightness field, so GetField probably returns string.Empty and Convert.ToInt32 throws a FormatException. The caller sees an exception for what is really an ordinary appliance error.

I'll check for an empty Brightness field before converting. If it is empty, I return Appliance.ErrorFromResult(commandResult), so the caller gets the appliance's status code. I won't wrap the conversions in a try. A reply that does contain fields but holds a non-numeric value should still throw, and the comment should say that. Checking only Brightness assumes every success reply includes it. Tests should cover two cases: an error reply returns the mapped status rather than throwing, and a malformed numeric value still throws.